When a data tooltip handler replaces another handler that is already assigned, the saved tooltip format gets overwritten with 0. Clearing the handler afterwards then leaves the format at 0 instead of bringing back the format the user had before any handler was set. Replacing handlers should not lose that original format.

The property setter stores the incoming handler in spcDataToolTipEventHandler. When the value is non-null, it copies DataToolTipFormat into oldToolTipFormat and sets the format to 0. When the value is null, it restores the saved format. The trouble is that the copy happens on every non-null assignment. If a second handler arrives while one is already set, DataToolTipFormat is already 0, so 0 overwrites the real saved value. The comment even admits this. I record whether a handler existed before the assignment and save the format only on the transition from no handler to a handler. Every non-null assignment still forces the format to 0, and the null path still restores. The restore itself needs no change, and I update the comment to match the new behaviour.

One edge case is assigning null when no handler was set. That path still restores oldToolTipFormat, and it still needs a look to confirm this does no harm. Assigning the same handler twice now behaves correctly as well. A test should set a non-zero format, assign handler A, then handler B, then null, and check that the original format comes back.